Two names in the code are misleading. In HealthScript, the field `pos` holds the enemy health bar's local scale, not a position. The shared XP field `Constant.PayerCurrentXP` is misspelled. Both should read clearly for whoever maintains the game next, with no change in behaviour.

In HealthScript, an enemy's damage handling copies `HealthBar.transform.localScale` into a field named `pos`. It sets the z component to `currentHealth / startingHealth` and writes the vector back as the scale. A field called `pos` that carries a scale invites someone to treat it as a transform position, so I'm renaming it `healthBarScale`. I'm keeping it a class field rather than making it a local, so this stays a pure rename. The logic stays as it is, including the `currentHealth < 0` death check and the `enabled` guard.

At the same time I'm correcting `PayerCurrentXP` to `PlayerCurrentXP` in the Constant class. Every reference has to follow: ShowLevelUp, the restart, home and next handlers in GamePlayHud, and the RuleTests level-up test. Probably other scripts also use it, and the compiler will flag any I miss. No behaviour changes, so the existing tests passing after the rename is enough.